In the Menu script, some local variable names are misleading or say nothing. In refreshFreeTime, the array of per-pet free-unlock wait durations is called sys_time. That reads like a system clock value and is easy to confuse with the nearby free_sys_time and getSysTime(). In the two CSV loaders, each transposed column list is called data2. I'd like these locals renamed so the time arithmetic and the data loading read correctly at a glance. Behaviour must not change at all.

In refreshFreeTime, a local int array holds the wait before each of the four pets unlocks for free: ten minutes, ten hours, one day and two days, all in seconds. The loop computes each pet's remaining time as that wait plus (free_sys_time − getSysTime()), clamps values at or below zero to 0, and leaves the unlock itself to FixedUpdate. The array is named sys_time, yet it is a set of durations, not a clock reading. Because it sits in the same expression as free_sys_time and getSysTime(), the subtraction looks like it mixes two timestamps. I'll rename it free_wait_time. That matches the existing comment and the free_ prefix on free_need_time and free_sys_time.

The two CSV loaders fill game_data (float) and pet_data (int) by transposing the table. For every column index i, they walk the rows j, split row 1 + j on commas, parse field 1 + i, and add the resulting list to the outer list. The inner list is named data2, which says nothing about its role. I'll call it column in both loaders, since each one builds exactly one CSV column indexed by level row. The identical name also keeps the two loaders parallel.

This is purely a rename of method-local variables. Nothing outside these methods can refer to them, so no other code needs to change. The parse calls stay the same, including the InvariantCulture float parse, and so do the loop bounds (columns − 1, rows − 1) and the index offsets. I am deliberately not reshaping the loops or the repeated Split per inner iteration, so the edit remains easy to review. No new test is strictly needed. If one exists or is added, it should confirm that free_need_time values and the game_data and pet_data contents are the same as before.